Several backend test classes write module settings by hand. Each one joins records with the record separator, base64-encodes the result, and posts it to the stCfgs endpoint. Some of them also work out the SQL Server port by parsing the first connection string. The ArriendoSeguro tests do both. This boilerplate is copied across files, so the tests are noisy and easy to get subtly wrong. I want these tests to state only which module and which name␟secure␟value records they set. The wire format and the port lookup should live in one shared place.

Right now the ArriendoSeguro admin setup builds its SQL settings by concatenating record strings with "\u001e". It calls Client.Post on "/modules/stCfgs.aspx" with mod and a base64 lst. It finds the port by running SqlConnectionStringBuilder over ConfigurationManager.ConnectionStrings[0], taking DataSource and splitting on ','. ReportTypesComeFromTheSetting repeats the same post for a single record. The ARL, Oracle-style, Fasecolda and CalculateExperience tests all carry their own version of this. Because of that, the encoding and the port parsing are spread over many files.

I'll add a static Stack.SqlPort that keeps exactly the existing parsing of the first connection string. I'll also add Client.SetSettings(module, records). It takes an IEnumerable<string> of records, joins them with "\u001e", B64-encodes the result and posts to stCfgs, returning the parsed JSON so callers can still assert result == 0. Making it take a sequence rather than a pre-joined string lets callers keep their LINQ Select/Concat chains as-is. It also means callers drop the string.Join, which is where a missing separator would otherwise creep in. Once Stack.SqlPort owns the port lookup, these test files no longer need the System.Configuration and System.Data.SqlClient usings. I'll remove them.

The edge cases are small. A single-record call such as the report-types one must produce exactly the same lst as before, and it does, because joining one element adds no separator. SqlPort still assumes the DataSource contains a comma-separated port, just as it did before. The other settings-writing tests need the same swap so nothing posts to stCfgs by hand any more. No new test is needed. The existing assertions that result is 0 and that the types 1 and 2 and the "Nuevos" label come back already pin down that the settings still arrive intact.